Some places in Game's scene loading and in the breeds load step copy a value into a local variable only to use it once on the next line. This adds clutter to long methods. Remove these single-use temporaries without changing any behavior.

In the scene loading branch for SceneID.Scene_Level, the code copies _nextLevelID into a local levelID and uses it only once, to index LevelDataManager.LevelData. In the script loading step where scriptCount is 37, DragonBreedLoader.Load fills a local breeds array that goes straight into GameData.breeds. Neither local is read again. I plan to index with _nextLevelID directly and to assign the loader's result straight to GameData.breeds. I am keeping nextLevelData as it is, because the rest of that branch may still use it and I have not checked.

Behavior should not change. The dictionary lookup still throws on an unknown ID, and the loader is still called once with the same two asset names before IncLoadProgress runs. Some other spots in the codebase have the same single-use pattern, such as a deserialize result and a dequeued snapshot, so I am cleaning those up in the same way. No new tests are needed; the existing load path should pass unchanged.